The test classes each carry their own copies of small helpers: label text, colour and font-size parsing, and a loop that waits for the plugin's icon files to load. The copies differ slightly. The icon-waiting loops sleep between frames with their own limits, and icon loads can still lag on a busy runner, which makes tests flaky. One shared way to read drawn lines and wait for icons is wanted so tests stay consistent and reliable.

In this kill-credit test class, Text, Color, Size, LabelsOf and Until are private. Until sleeps 10 ms and runs a frame, up to 300 times, and returns nothing. Other test classes do similar work: a regex over the whole label line, a hand-written sleep loop, and Settle in the host job tests. Icons load on the thread pool. The pool starts with one thread per core, and the runner keeps some of those busy, so a load can wait a long time. Each class then tunes its own sleeps around that.

I will move these helpers into GameTest as protected members. Until becomes a frame loop with a maxFrames cap that returns whether the condition holds, so callers can assert on it. The fixture raises the pool's minimum threads. Because the shared Until relies on each frame taking real wall-clock time, it drops the explicit sleep. Color parses whatever is inside color=(...) rather than the old regex, and a Rect helper goes with it. Here I only delete the private copies. Counter keeps using the inherited Text. Tests should still pass, and the icon-wait tests should assert on Until's result.